Cloning an AppLinkedHashTable gives a copy that still shares its ordered key list with the original, so adding keys to one changes the key order of the other. Each clone should track its own key order independently. Updates and cloning should also behave consistently when used from several threads.

Right now clone() calls base.clone() and returns the result unchanged. The base clone copies the hashtable entries, but the keyList field is copied as a reference, so the original and the clone point at the same AppList. After a put on either table, that shared list gets the new key, while only one of the underlying tables gets the new entry. Enumeration through keyList on the other table then yields keys it does not hold. The fix is to give the clone its own list by assigning (AppList)keyList.clone() to the new object's keyList. A shallow copy of the list is enough, since keys are shared by reference in the table anyway.

I am also marking put and clone as Synchronized. put changes the table and keyList in two steps, and clone reads both. Without a shared lock, a clone taken during a put could capture the entry without its key, or the reverse. Whether clear and the enumerator should take the same lock still needs a look.

A test should clone a populated table and then put a new key into each table separately. It should check that each table's key enumeration lists only its own keys, in insertion order. It should also cover a null key stored under the NULL_VALUE sentinel, to make sure it survives cloning.